Two things go wrong in a game. First, the difficulty chosen on the options screen is ignored: the game reads a different stored setting, so it always starts on normal. Second, the per-level "no damage" achievement counts damage from every earlier level as well. One hit in level 1 blocks it for good. Each level's "no damage" award should depend only on that level.

At startup the game reads the difficulty from PlayerPrefs under the key "difficulty" and falls back to "normal". The options screen probably stores its choice under "options-difficulty", so a player's chosen difficulty never takes effect. It probably also skews which high-score board gets used, since those boards are named per difficulty. I still need to check the exact key the options code writes. Then I point the read in Game at that key rather than adding a second copy of the value.

At level end, damageTaken is never reset, as the existing comment admits. That makes "_nodamage" behave like a second "_flawless", even though totalDamageTaken already covers the whole run. I reset damageTaken after the achievements for the finished level are reported and before the next level begins. Resetting it earlier would wrongly grant the award for the level just finished. A test should take a hit in level 1, finish level 2 cleanly, and expect level_2_nodamage but not level_2_flawless. A second test should choose easy in options and expect Game to start on easy.